When two downloads are started close together, the OnFileDownloaded event can report the wrong URL and file path. Both results come back tagged with whichever file was requested last, so a caller cannot tell which download finished or failed, or where its file ended up. Each completion event should carry the URL and local file path of the download it belongs to, even when downloads overlap. The same holds for failures raised before a download starts. Callers that queue several files need this to match results to requests and to clean up the right files.

Today DownloadFile stores the url and the target path in two instance fields, Url and PathToNewFile. The Completed handler, wired to each WebClient's DownloadFileCompleted, reads those fields when it raises OnFileDownloaded. The doc comment on the fields admits it: they always hold the values from the most recent call. So if a second DownloadFile runs before the first download completes, the first completion reports the second call's url and path. The catch block has the same flaw, and its comment says PathToNewFile may be stale.

The fix is to stop sharing state. I drop both fields and keep url and a local pathToNewFile per call. A lambda subscribed to DownloadFileCompleted captures both and passes them into Completed, which now takes the event args, url and path as parameters instead of the usual sender/args pair. Capturing the local works even though it is assigned after the subscription, because the lambda reads the variable when it runs, after DownloadFileAsync has been called. I could lock around the fields or keep a per-WebClient dictionary, but closures are simpler and need no cleanup. In the catch block the url is always the caller's own, and pathToNewFile is null when Path.GetFileName or Path.Combine throws before the assignment, so it is never stale. The success and error branches in Completed otherwise keep the same logic.

A test should start two downloads against a local listener that answers only after both have begun, so they truly overlap. It should then check that exactly one event arrives per URL and that each event's FilePath is the Personal folder combined with that URL's own file name.